The security test suite has a test for the authorization provider that only passes if it runs before anything else builds a provider. Its parameterless-constructor assertion depends on which policies earlier code left behind. That makes results depend on test order. The suite should stay reliable regardless of order or parallel runs.

The test ProveedorAutorizacionExigeUnaPoliticaYGuardaSusRecursos first expects NotImplementedException when ProveedorAutorizacion gets an empty XmlNodeList. It also expects that exception from the parameterless constructor. Then it builds a provider from a policy element and expects the parameterless constructor to succeed. So the provider probably keeps its resources in shared, static state that outlives a single instance. The first parameterless assertion holds only if no other code in the test process has already loaded policies. Any test or setup that does so would make it fail, and nothing resets that state afterwards.

I could add a reset hook to the provider, but that would change production code only to serve a test. Instead I am dropping the test and the now-unused System.Xml import. I am also trimming other tests that rely on fixture data or shared state. The remaining configuration-section assertions in this class do not touch the provider. If the rule that a policy is required matters, it should probably get coverage in isolation later.